The emulator requests a joypad interrupt after V-Blank on nearly every frame even when no button is pressed. For the selected button group, the check fires if any key of that group is reported as not down, so a game sitting idle keeps getting INT_JOYPAD and IF bit for the joypad is set constantly. Games that wait on this interrupt, or use it to wake from HALT, misbehave. The wanted outcome is that the joypad interrupt is requested only while at least one key of a selected group is actually held.

In the V-Blank branch, after the STAT request, two blocks decide whether to raise the joypad interrupt. One block runs when bit 0x10 of the joypad register is set or both select bits are clear, and it tests Select, Start, B and A. The other runs for bit 0x20 or both bits clear, and it tests Up, Down, Left and Right. Each block ORs together negated KeysDown entries. An OR of "not down" is true as soon as a single key of the four is up, which is almost always. So the interrupt is requested every frame while idle. It only stops when all four keys of the group are held at once, which is the opposite of the intent. The comment says the same thing as the code, so it has to change with it.

The fix is to drop the negations, so each block requests INT_JOYPAD when any of its four keys is down in KeysDown, and to reword the comment to match. I leave the group selection tests alone. That includes the first block reading IOHRAM[0x00] directly while the second uses Memory.REG_JOYPAD. That spelling is unclear, but it does not change behaviour if REG_JOYPAD is index 0x00, which probably holds. An alternative is to invert the sense, so the request fires only when all keys are up. That would be wrong and would not match the comment's goal.

A held key will still request the interrupt on each V-Blank while it stays down. That is how the surrounding code is built, and the change does not touch it.

A test should pin down both sides. Write 0x10 to FF00 to select the button group and clear IF. After a couple of frames with no keys down, the joypad bit must stay clear. Then set Start in KeysDown and run one frame, and the bit must be set. KeysDown is shared machine state, so the test should clear it in a finally block so later tests start clean.